The parameter names on the mapping service's Helios↔Raynet equivalent lookups (`raynet`/`raynetHodnota`, `helios`/`heliosHodnota`) are vague and inconsistent. We want clear names saying which one is the column and which the value, so call sites that use named arguments read unambiguously.

Today `RaynetKontaktniOsobaDetail` builds `UzivSloupce` by passing each custom field to `mapovaniService.NajdiHeInEkvivalent` with the named arguments `raynet` and `raynetHodnota`. `KmenovaKartaDB` does the reverse through `NajdiRayEkvivalent` with `helios` and `heliosHodnota`. A bare `raynet` does not say whether it is a column name or something else, and the pair does not read as column plus value. Renaming the parameters on the service to `sloupecRaynet`/`hodnotaRaynet` and `sloupecHelios`/`hodnotaHelios` fixes that. I prefer this to switching the callers to positional arguments, because the named form keeps key and value from being swapped silently.

Because the callers use named arguments, renaming the parameters on the service breaks every call that uses the old names. So I update the call here, the one in `KmenovaKartaDB`, and probably any interface or other callers of these two methods, which still need a search. Behavior should not change at all: the filtering of nulls and the `ToDictionary` stay the same. Existing mapping tests passing after a rebuild is the real check. No new test is needed beyond confirming that the code compiles.